The tests for the programmable-key dialog miss part of what it saves. The quick-call grid is only checked with the "遥毙" call type, so a row set to "短信" with a chosen message is never tested. Nothing checks that the message index is stored or comes back when the dialog is reopened. The number-key quick-call contacts grid is not covered at all. Separately, the contact-list delete test clicks the button while a cell may still be in edit, which is not what a user's mouse click does. I want tests that cover these paths and behave the way real use does.

The programmable-key test opens FormButtonDefine and edits `dataGridView_QuicklyCallSetting`. Row 1 gets "Contact2" and "遥毙", and the test then asserts `CallType` 2 on `OneKeyFunckeyList[1]`. It reopens the dialog to check the values come back. That covers contact selection and a call type that uses no message. Two things go untested: the message column (cell 4) when the call type is "短信", and the separate `dataGridView_KeyNumQuickCallContacts` grid that fills `GeneralSetInfo.MenuItem_KeyNumberContacts`. Both involve turning indices into names and back, which is easy to get wrong.

I'll add a message "Meet" to `data.MessageInfoList` next to the extra contact. Then I'll switch row 1 to "短信" and pick "Meet" in cell 4. The asserts become `CallType` 1 and `MsgIdx` 1. The index 1 suggests "Meet" lands after one existing default message, so it's worth checking how the test data sets up the message list. I'll set row 2, cell 1 of the number-key grid to "Contact2" and expect `MenuItem_KeyNumberContacts[2]` to equal 0x8001. I read that as a flag in the high bit plus contact index 1, but I still need to confirm that encoding in the form's save code before I pin it. The reopen block then asserts "短信", "Meet" and the number-key contact, so it checks the full round trip, not only the saved data.

Setting `.Value` directly on the number-key grid skips the `Edit` helper. That is fine as long as the dialog reads cell values when it saves. If it relies on edit events, the test would show the gap, and that's useful to know either way.

The contact delete test has its own problem. After `Edit(d, grid, 3, 3, "500")` it moves `CurrentCell` and calls `PerformClick` on `button_ListDelete`. `PerformClick` does not move focus. A real mouse click does, and the focus change ends the grid's current cell edit. So the test may run the delete with an edit still open, in a state no user can reach. Calling `grid.EndEdit()` inside the test would also commit the edit, but it hides the behaviour we depend on: focus leaving the grid. Calling `Focus()` on the button before `PerformClick` matches a real click. I'll add a short comment so nobody removes the extra call as noise.

The change touches only tests, and no production code needs to change for them. The tests should fix these points: a message call type stores both `CallType` and `MsgIdx`, the number-key contact is saved in its encoded form, all of these values show up again when the dialog reopens, and deleting a contact after an edit still leaves Contact1, Contact3 and Base in order.